The claim panel no longer builds. Its "Date invoiced" state line and the direct-credit line flag themselves with a named argument that panel fields do not accept. I want it compiling again, with those two state lines still reading differently from real recorded values.

PanelField's parameters are Label, Value, Mono, IsAnswer and When, and another change now adds Copyable. There is no Muted, so both call sites in ClaimPanel that pass Muted: true fail to compile. The first is the "Date invoiced" line that says "Not invoiced yet" or "Invoiced · no invoice on record". The second is the direct-credit line whose value is, for example, "Not on one yet". I could add a Muted parameter to the record. But IsAnswer already exists to mark a line that reads as a statement rather than a recorded value, and a second flag for the same idea would split how the renderer treats these lines. So I pass IsAnswer: true at both sites and update the comment that names the flag. I should still check how IsAnswer is styled, to be sure it gives the distinct look the comment promises.

Other call sites have the same kind of stale named arguments. They use Field:/Value: where CorrectableField now takes Key:/Raw:, and Mono: where PanelField.Of takes mono:. Those are fixed alongside this. A test should pin down three things. When nothing is invoiced or credited, the two state lines come out with IsAnswer set. A real invoiced date does not come out with it set. The direct-credit line keeps the wording for each route.